The XBT tool misbehaves in several places. Closing the main form can run its shutdown work twice. Stopping the server from the server's own thread can hang, because the thread waits on itself. Batch renaming of checked games, by game name or by folder, can fail or skip entries when the list refreshes partway through the loop. Each of these should run cleanly: shutdown once, no self-wait, and every checked item renamed.

Dispose currently calls WriteIni, SaveChecked and ToggleServer(false) every time it is entered. If it is entered a second time, settings are written again and the server is torn down again. I will return early when IsDisposed is already true. In ToggleServer's stop path, Server.Close() is followed by serverThread.Join(). If that path is reached from serverThread itself, the thread joins on itself and never returns. I will skip the Join when Thread.CurrentThread is serverThread. Close still runs, and the "Server disabled." status still gets set. Joining from any other thread works as before.

Both rename routines iterate testList.CheckedIndices directly and call UpdateInfo() inside the loop after each successful rename. UpdateInfo probably rebuilds or touches the list, and that changes the checked collection while the foreach is walking it. That would explain the failures and skipped items. I will take a snapshot of the indices into an ArrayList first and loop over the copy. I will also move UpdateInfo() to after the loop, so it runs once per batch rather than once per hit. One consequence is that UpdateInfo now runs even when no item was renamed. That should be harmless, but it is worth a look.

Tests should check three things: disposing twice writes the ini only once; stopping the server from serverThread returns instead of hanging; renaming several checked items renames all of them with no enumeration exception.